The payment and query paths in this integration hide their real errors. When a pay, query, refund or cancel call fails, the code is meant to return a REMOTEACCESS failure document. That document carries the exception text and the raw response text so someone can diagnose the problem. If either text contains characters that are special in XML, such as an HTML error page, `&` in a URL, or `<` in a message, building that document fails. The caller then gets a second, unrelated exception. These paths should always return the failure document, with the original text kept intact.

Each catch block in this file builds its failure result the same way. It concatenates a fixed XML template with `ex.Message` (or `webEx.Message`), `InnerException?.Message` and `dataString`, and hands the whole string to `XDocument.Parse`. After the try/catch, the result is turned back into text with `ToString()` and loaded into an `XmlDocument`. The pay method has one such block. The two query-style methods and the refund method each have a `WebException` block and a general block. The cancel method has one general block.

The problem is that the message text goes into the template raw. `dataString` is the raw response text, and a gateway or proxy that answers with an HTML error page puts angle brackets and ampersands straight into the `MESSAGE` element. Exception messages can also contain `<`, `>` or `&`, for example in URLs with query strings or in messages that quote markup. When that happens, `XDocument.Parse` throws an `XmlException` from inside the catch block. The method never reaches the code that builds `xmldoc`, so the caller sees a parse error instead of the REMOTEACCESS document with code 200 and the matching title. The diagnostic text that was supposed to be reported is lost, and it is usually the most useful text of all.

My fix is to run the combined message through `System.Security.SecurityElement.Escape` before it goes into the template. Escape replaces `<`, `>`, `&`, `"` and `'` with entity references. When the document is parsed, the entities turn back into the original characters, so anyone reading `MESSAGE` still sees exactly what the exception and response said. I escape the whole concatenation once rather than each part, which keeps each call site to a single wrap.

The code also suggests another approach: build the document with `XElement` objects, which escape text on their own. That would be cleaner, but it means rewriting every template in this file and in the sibling providers. The sibling providers (SXXHPay, HRZF, RALVAREN and others) use the same string templates and need the same fix, including the variants that use verbatim or interpolated strings. A one-call wrap keeps every template readable and identical in shape, and makes the change easy to apply the same way everywhere. The success paths and the later `LoadXml(xmlresult.ToString())` step can stay as they are, because `ToString()` writes out correctly escaped text.

On edge cases, `SecurityElement.Escape` returns null for null input. Here the input is a string concatenation, which in C# never yields null, even when `InnerException` is null and `?.Message` gives null. An empty `dataString` simply adds nothing. Text with no special characters passes through unchanged, so messages that worked before read exactly the same after the change.

A test should force each catch branch: one thrown `WebException` and one general exception, with a message and a response string that contain `<html>`, `&`, and quotes. It should check that the method returns normally. The resulting document should have `TYPE` REMOTEACCESS, `CODE` 200 and the expected `TITLE` for that branch. `MESSAGE` should read back as the original unescaped text, with each special character appearing once and no double-encoded entities. A plain message with no special characters should also come through unchanged.